In the method that sorts order images into per-product folders under the plate folder, the local path variables carry the wrong names. The one called `originDirPath` actually points at the 套版文件 (plate) folder, and `downloadTaoBanFilePath` points at the 下载原图文件 (original image) folder, so the names are swapped. Anyone reading or changing this code can easily copy from or write into the wrong folder. The names should match the folders they hold. Leftover dead variables should go. The files each branch reads and writes must not change.

Right now the method builds four folder paths from `ConfigManager.PCDir`, the order number and the customer name. The first, `originDirPath`, is built from `DownloadFloderPathEnum.套版文件`, which is the plate folder. The second, `downloadTaoBanFilePath`, is built from `下载原图文件`, which is the original-image folder. The remaining two, `downloadJingXiuFilePath` and `uploadPlateFilePath`, are named correctly. The names of the first two are backwards. The comment above the branches says the source is picked by which folder already holds the expected number of images, fine images first and then originals. When the code reads the "origin" branch it counts files in `downloadTaoBanFilePath`, and every per-product target directory hangs off `originDirPath`. Read literally, that suggests files are being sorted into the original-image folder, when they are really going into the plate folder.

I'm not changing any paths. I'm only fixing the names. I considered swapping which enum each variable is built from so the old names would be correct, but that would move files to different places. The folder layout is what the rest of the pipeline depends on, and the only defect is the labels. So I rename the plate path to `plateDirPath` and give the name `originDirPath` to the 下载原图文件 path, where it belongs. Reusing `originDirPath` for a different folder is risky, because a single missed reference would silently change behaviour. I will go through every use by hand instead of doing a blind find-and-replace.

Here is how each use maps. Every `finedirpath` in all three branches becomes `plateDirPath` plus the last three characters of `origin_order_lineno` plus the product name. In the branch taken when the original-image folder count matches, the `Directory.EnumerateFiles` count and `originOldPath` both become `originDirPath`, the correctly named original-image folder. In the last branch, `originOldPath` was built from the old `originDirPath`, so it becomes `plateDirPath`. That branch copies from the plate folder into its own subfolders, and that stays the same. The `IsInsidePCDir` guard at the top checks the same four paths in the same order, only under the new names. Because the check is an OR of negations, the order has no effect.

While in these loops I'm removing the `originNewPathExt` locals in the fine-image and original-image branches. Each one builds a path in `uploadPlateFilePath` and is then never used. The actual lookup into the upload folder goes through `filesuuploadFine` by file name without extension, compared case-insensitively. Leaving the dead variable there makes it look as if an exact-extension path matters, which it does not.

There are a few edge cases. `origin_order_lineno.Substring(Length - 3)` still assumes at least three characters. An empty customer name still produces a trailing underscore in this method, unlike the `customer_name_str` handling elsewhere. Neither is touched here, and both probably deserve a separate look. Nearby code in other handlers has similar naming debt being tidied alongside this, but this method's behaviour must stay exactly as it is.

A test should pin the folder mapping in each branch. Set up a temp `PCDir` with known files in the fine, original and plate folders. Then assert which source folder is counted and read from, and that outputs land under the plate folder's `NNN-product_name` subfolders. The result should be identical before and after the rename.